The frame class that wraps a native frame does not yet give managed code access to its data. Filters need the frame's buffer pointer, format, and sample start and end times. They also need to copy one frame's buffer into another without overrunning the destination.

This class holds m_pFrame, a pointer to the native frame struct, and its invalidate method notes that it does not own that memory. The base IFrame declares abstract members for the buffer pointer, frame type, timestamps, an IntPtr accessor and CopyFrom. This class does not override them yet, so it cannot serve as a frame for filter code. Each one can read straight from m_pFrame: pBuffer, frameType, sampleStartTime and sampleEndTime. The frame type is wrapped by the new internal FrameType constructor, which takes a FrameTypeInfo pointer and copies the struct. The result is a snapshot, so setting BufferSize on the returned object won't change the native frame.

For CopyFrom I use Buffer.MemoryCopy and limit the length to the smaller of the source's BufferSize and the destination's dwBufferSize. A larger source is then cut short rather than overrunning memory. A smaller source leaves the tail of the destination untouched, and the copy does no format conversion. A test should copy between frames of unequal size and check that the bytes written are capped at the destination's size. It should also check that the timestamps and the pointer match the native struct.